When player 1's tank enters the neutral turret builder, it can produce more than one turret. If the first turret is later destroyed, further builds fail or copy the wrong object. Each build should spawn exactly one turret from the original prefab, at the builder's offset position.

Right now `Cmdpl1turret` writes the result of `Instantiate` back into `turretp1`, and `Cmdpl2turret` does the same with `turretp2`. After the first build, the field points at the spawned scene turret instead of the prefab. Later builds clone that live object, and once it is destroyed there is nothing valid left to clone. The fix is to spawn into a local variable and leave the prefab fields alone. I prefer that to adding a second "prefab" field, because the local variable keeps the public fields as they are. The door-open branch also calls `Cmdpl1turret` directly. That is probably a second spawn path alongside another one, which gives duplicates, so I drop that call.

`FixedUpdate` also turns the `BoxCollider` back on every tick. That probably undoes any disabling meant to last while `timer` runs, so other colliders, such as a turret, can retrigger the builder. I will only re-enable it when `timer <= 0`. The test should enter with the tank and then with a `turret` block, and assert exactly one `turret1` at (4,0,4). It should then destroy that turret, trigger again, and still count exactly one. It should also check that `turret2` appears at (9,0,0).